The custom data-access helpers still send their ad-hoc SQL through SimplyDLO, while the rest of the data layer is moving to the generic data-access object from the shared framework. This applies to scalar queries, existence checks, select queries and non-queries run against the global connection. Having two execution paths means duplicated plumbing and a dependency on the Simply-specific common namespace that some files exist only to satisfy. Every one of these helpers should run its queries through the shared framework path, and each should behave exactly as it does today.

In this file, the receipt-amount helpers fetch SQL text from DALResourceManager under the "sbl_sql" resource set and format it with CultureInfo.InvariantCulture. They then call SimplyDLO.Instance.RunScalerQuery on ConnectionManager.Instance.GlobalOperation. In the home/foreign branch two scalars are read, SBL_SQLSELECT_RCAMTHOME and SBL_SQLSELECT_RCAMTFRGN. The other branch reads SBL_SQLSELECT_RCAMTALL, and the adjustment method reads SBL_SQLSELECT_RCADJAMTALL. A null result keeps the amount at 0. A non-null result is cast straight to double.

The need is consolidation. These calls should go through GenericDLO.Instance, which offers the same members used across the custom classes: RunScalerQuery, RunSelectQuery, SelectQueryHasResults, RunNonQuery and TableExist, all with the same SQL-plus-operation signature. I am swapping only the receiver. The SQL strings, the formatting and the connection stay as they are. I considered wrapping SimplyDLO so it forwards calls, but that would keep the Simply-specific layer alive. A direct swap lets files that used nothing else from Sage.Simply.DataAccess.Common drop that using, while Sage.DALRONO.RALNONO.Framework.DataAccess stays.

The sensitive point is the return type. The casts to double, int and short depend on the boxed type the scalar or dataset returns. Whether GenericDLO returns the same provider types and reports null the same way for no rows still needs a look. A DBNull that SimplyDLO might have mapped to null would break the casts. One call site is marked "do not change this connection", and I keep GlobalOperation there. Other files in the custom namespace need the same swap. Tests should check that each receipt-amount method returns 0 when no row matches, and returns the summed values when rows exist.